When someone asks why an interaction is missing from a Sim's or object's pie menu, the explanation is often wrong or missing. For example, asking for End Date (DisbandGroup) on Adam's own menu when he has no date should report that the interaction was refused, along with its test result. Instead, another definition's name gets in the way of the lookup, so the real reason is lost. Items inside an inventory, and interactions that expand into several entries, are not explained the way the menu actually presents them. An interaction that passes its test but still does not appear also gets no useful explanation.

In the not-offered branch, the code loops over target.GetAllInteractionsForActor(actor). For each pair it builds the UI name, matches it with Names, and only then runs the definition's Test to report "refused". That differs from how the menu is built in three ways. An item in an inventory gets its menu from the inventory's interactions, which this loop never uses. Definitions that expand into several entries through AddInteractions are matched as one unexpanded pair. And a name is computed for every pair, even one the menu would never show. That last point is probably how a template entry (the song one) ends up matching "DisbandGroup" before the real definition is reached.

I will build the list the way the menu does. If target.ItemComp has an InventoryParent, I take GetAllInventoryInteractionsForActor; otherwise GetAllInteractionsForActor. I expand each pair with AddInteractions into one list. For every entry I run Test first and compute its name only if it passes or returns a greyed-out reason, since only those appear in the menu. The rest get a null name, so Names can still match them by definition rather than by a stray label. Simply skipping them would lose the explanation for definitions that fail silently, so I keep them.

There is a new case: a match that passes its test but still does not appear. The likely cause is that the menu lists only some children on a branch, for example a tone's socials. I take the last element of the definition's GetPath for the actor's sex, gather the child names of the tree items with that name, and report those. If there is no path, I fall back to "top level", and a null tree falls back to an empty one. A failing match still reports "refused", with the definition's full type name, its result and any reason. The test should run "pick Adam DisbandGroup" and expect the refusal for GroupingSituation+DisbandGroup+Definition with Def_TestFailed.